The shell should create each page under the ID it is registered with, not the ID the page's designer assigns. Today the test for this uses a stub page that sets a designer-style ID and only checks pages "a" and "b". It should check the real shell built by the application, so a designer ID cannot leak through unnoticed.

Right now RecordingPage's constructor sets ID to "idFromDesigner", so the test is a simulation of the designer ID conflicting with the registered one. ShellMakesEachPageOnceUnderItsOwnId calls Recorder() to build a shell and checks pages "a" and "b". That only shows the stub shell handles the stub page. It says nothing about the shell the application really builds, where a designer can give a page an ID that differs from its registered key. For the analysis page that designer ID is "idConfigurations".

I'll build the shell with ManagementConsole.Program.CreateShell() and request "idAnalyzeUI". The test should assert that its ID is "idAnalyzeUI", that its Framework is the shell, and that a second lookup returns the same instance. It should also assert that "idTools" and "idGeneral" are distinct, and that an unknown ID such as "idNotInThisRepo" returns null. Once the real shell covers the designer-ID case, the constructor that forces the fake ID is no longer needed, so I'll drop it. Other tests that use RecordingPage should still be checked in case they rely on that ID.